The ToBytes serializer for DynamicResource hands back one shared buffer, so every call overwrites the bytes returned by the call before it. Callers that keep the result, or that serialize several resources before using the bytes, quietly end up with corrupted data. Each call should return bytes that stay valid after later calls.

Right now ToBytes casts the object to DynamicResource and copies Deuterium, Metals, Gases and Crystals into the static _byteBuffer at offsets 0, 8, 16 and 24. It returns that same array every time, and the doc comment warns callers to copy it. That contract is easy to break. Anything that stores the array, queues it, or calls ToBytes twice before reading ends up with every reference pointing at the last values written. Sharing a static buffer also lets concurrent callers race on it. My fix is to allocate a fresh 32-byte array on each call and fill it the same way. The layout and byte order stay exactly as they are, so any matching deserializer is unaffected. Making every caller copy the result would keep the trap in place. A small allocation is cheap next to silent corruption.

Once no code reads _byteBuffer, it can probably be deleted. I still need to check whether other methods in the class use it before I remove it. I'm rewriting the doc comment to state the new guarantee. A test should serialize two resources with different values, keep both arrays, and check that the first array still holds its own values and that the two arrays are distinct objects.